The in-process clipboard provider falls short of the richer clipboard contract that the other providers are moving to. It can only return its stored string synchronously. It cannot say whether it holds anything. It never tells listeners that its content changed, so paste commands cannot enable or disable themselves. It also cannot accept a copy that carries an image. It should support the same asynchronous, change-notifying contract as the others.

Today InternalClipboardProvider only wraps the static ClipboardData.InternalClipboard string. GetClipboardString returns it directly and SetClipboardString assigns it. The IClipboardProvider contract is probably growing in this round: async reads, a data-type query, text and picture accessors, a change event, and a set overload that takes an image source. This class has to implement all of that. Only serialized objects ever pass through it, so GetDataType can report Objects when the string is non-empty and None otherwise. GetText and GetPicture can return completed tasks with null. The reads use Task.FromResult, so nothing actually runs asynchronously.

For the notification I'd use a WeakEventInternal, exposed as a WeakEvent property. That way the provider doesn't keep listeners such as UI commands alive. SetClipboardString raises the event after storing, and it raises it even when the value is unchanged. The image overload just forwards to the string setter and drops the image, and I'll say that in a doc comment. Since ClipboardData is being moved out of the service file, I need to check that its static is still reachable from here. Every caller of GetClipboardString has to await it now. Tests should pin down that GetDataType is None for a null or empty string, that setting raises ClipboardChanged, and that text and picture reads return null.